The rules for shipped levels versus the copies kept in persistent data have no tests. A copy left over from an older level pack should be replaced by the shipped levels. A copy from an equal-or-newer pack, such as one the player or an editor produced, should be kept as it is. With level copying turned off, levels should load straight from the shipped resources and nothing should be written to disk. Both the test host and the example program also need to find the project's Resources folder reliably, whatever directory they run from.

The only level-data test today checks one case: a fresh data directory gets World001/Blueprint000.json containing "First steps". Nothing checks the decision the loader makes when a copy already exists. That decision probably compares the `modified` value in worldPackInfo.json with the shipped pack's value. If it goes wrong, player levels could be silently overwritten, or fixes in a new pack could never reach players. I want tests for both directions and for the no-copy mode.

A small helper writes a fake old copy: a worldPackInfo.json with a chosen `modified` value, a worldInfo.json, and one Blueprint000.json titled "Old copy". With `modified` 0, the shipped pack should win. After `GameHost.Features()`, level 1-0 should read "First steps", `BlueprintHolder.levelCount[1]` should be 2, and Blueprint001.json should exist. With 5, the copy should stay: the title remains "Old copy", the count is 1 because only one blueprint is on disk, and no Blueprint001.json appears. That count check matters because it shows the count comes from the copy and not from the shipped pack. With `copyLevels: false`, the count is still 2, level 1-1 reads "Over the wall", and no World* entries appear in the data directory.

All of these tests load shipped assets, so `Resources.rootFolder` must point at the real Resources folder. Building the path from the current directory, the way Program builds its default example data path, depends on where the runner starts. I use `[CallerFilePath]` instead, so the path is anchored to the source file's location and resolves to the sibling Resources folder. `GameHost.Fresh()` sets it for every test, and Program sets it the same way so the example run sees the same levels.